The instrument views still check note-editing permission through the old short right names, MinorEdit and Writer. The rights enum now uses descriptive names such as UserRight_MinorEditInstrument and UserRight_EditInstrument. The views should build against those names again and keep the rule that either right allows minor edits.

Right now CanMinorEdit ORs two HasRights calls on ApplicationModelContext.Database, one for UserRights.MinorEdit and one for UserRights.Writer. The rights enum is moving to the UserRight_* naming, so these short names have to go. The doc comment says either MinorEdit or Writer is enough. I map MinorEdit to UserRight_MinorEditInstrument and Writer to UserRight_EditInstrument. The rule stays the same: either right is enough. I keep the non-short-circuiting single |, because the sibling views use the same form and comment on it. The Common.Logger using appears to be unused here, so I drop it.

The same rename has to happen in the sibling instrument views. One of them checks InstrEditSupport/InstrEdit, which map to UserRight_Administrator/UserRight_EditInstrument. PropertiesSdView currently pairs MinorEdit with Run, and after this it will use MinorEdit and EditInstrument. That is a real change in who can edit, not only a rename, so I should confirm it is intended. A test should check that CanMinorEdit is true when a user holds only UserRight_MinorEditInstrument, true with only UserRight_EditInstrument, and false with neither.